This panel's source file stops compiling once other parts of the solution make another type named `Control` visible to it: the plain `Control` name is ambiguous, or could bind to the wrong type. The file must build again, and the panel must keep walking its Windows Forms children exactly as before.

Three loops in this file iterate `this.Controls` with the bare name `Control`: the height and visibility calculation, the `CbPaletteParam` setter and the `CbPaletteParamBatch` setter. Each setter passes the callback to any direct child that is a `CtmAdjustSlider`. The bare name resolves through the file's usings. If another `Control` becomes reachable, the compiler reports an ambiguous reference. Worse, it could silently bind to a non-WinForms type, and because `foreach` casts each element, that would fail at runtime. Other files in this work add Windows Forms progress-callback overloads. Something in the wider change probably brings a second `Control` into scope, but I still need to confirm exactly which one.

I could add a using alias for `Control`. That would change how the name resolves for the whole file, though. Fully qualifying each loop variable as `System.Windows.Forms.Control` keeps the fix to the three loops. The behaviour is meant to stay the same: only direct children are visited, and the hide and shrink tests are unchanged. To check it, the solution should build, the panel height should still be computed from the visible children, and both callbacks should still reach every direct `CtmAdjustSlider` child.